On the Options tab of the attachment editor, the radio buttons in the Security and Agendas option sets do not sit properly inside their sets. Some fall outside the visible area of the set, so a user cannot reliably see or click a choice, and a choice like "Public" security or "Linked" agenda inclusion may not get picked or saved. Every option in both sets should lie fully within its set and be clickable. Whatever the user clicks should be saved with the attachment, so visibility and agenda inclusion come out as intended.

The attachment form, frmAttachment, has two option sets on its Options tab, optSecurity and optIncludeAgenda, each holding RadioButton children. The layout of those children probably leaves some buttons outside the set's ClientRectangle. A button that sits outside its parent is clipped, so a user can't click it, and then the stored AttachmentVisibilityID or IncludeAgendaID never changes from its default. The fix belongs in the form's layout, either its designer settings or whatever code sizes and places these option controls. I still need to look at how they are built. A hard-coded nudge for one button would break again at the next resize or change of font, so I want the set to size itself around its items.

Before I change anything, I want a test that fails against the current layout. It creates a fresh resolution and adds an attachment to it using the current user's prime department. It opens that attachment through Main.App.OpenAttachment, selects the Options tab (tab index 4), and pumps events so the layout runs. Then, for every RadioButton in both sets, it asserts that the set's ClientRectangle contains the button's Bounds. Each button's Bounds is relative to its set's client area, so the two rectangles compare in the same coordinate space. To test saving, it clicks "Public" in Security and "Linked" in Agendas with the real ClickOn helper, so a clipped button shows up as a failure instead of being set in code. It then presses FileSave on the toolbar.

Last, it reloads the resolution and checks the saved attachment row. It expects AttachmentVisibilityID 80 and IncludeAgendaID 20, which I take to be the codes for Public and Linked. I should confirm those codes against the lookup data. Matching buttons by their Text means the test also depends on those captions staying the same.